Thumbnails created without a cacheId all share the cache key -1. So one of them can show another thumbnail's cached image instead of decoding its own. Each thumbnail without an ID should always decode its own bitmap, so the wrong picture never appears.

LoadBitmap reuses cache[cacheId] whenever the key is present and lastDecodeSize is at least the requested decodeSize. The static cache is shared by every thumbnail, and the doc comment says that every thumbnail built without a cacheId uses the key -1. Once any of them has stored an image under -1, a different id-less thumbnail can pass the check and pick up that foreign bitmap. The only condition is that its own lastDecodeSize is large enough. I think the cleanest fix is to exclude -1 from reuse, so these thumbnails always fall through to decoding. Giving each one a unique key would spread over construction code I'd rather leave alone, and -1 is already the marker for "no id".

Storing under -1 probably still happens. It is harmless now, because nothing reads that key back, and I'll update the cache comment to say so. Tests should check two things. Two id-less thumbnails must each get their own decoded bitmap. A thumbnail with a real cacheId must still reuse its image when the request is equal or smaller, and decode again when the request is larger.